Receipt printing through the 2024-07 POS printer class does not work when the program runs under Mono on Linux. The raw-byte sender relies on the Windows print spooler, which Linux does not have. Raw ESC/POS jobs, including printed images, should reach the printer through CUPS on Linux. Windows printing must keep working exactly as it does now.

Today RawPrinterHelper202407.SendBytesToPrinter always takes the spooler route. It builds a DOCINFOA, takes a printer handle and pushes the bytes into the print queue. Under Mono on Linux those spooler calls have nothing to bind to, so every receipt from cls_PosNyomtato_202407 fails. The simplest fix is a platform check at the very top of the function. When Environment.OSVersion.Platform is PlatformID.Unix, the function returns RawPrinterHelper.CupsRaw with the same printer name, bytes and count, and skips the spooler code. I reuse that CUPS raw routine rather than write a second one in this class, so both helpers send jobs to Linux the same way. The printer name must match a CUPS queue name. I still need to check how CupsRaw reports a missing queue, so that False comes back the same way as on Windows.

While I'm in the two bitmap-to-raster loops, I give the inner loop variable x an explicit As Integer. That keeps the byte math for x * 8 + bit in integers whatever the compiler infers, which probably matters for the Mono build. A test should check two things: on Unix the exact byte array reaches CUPS unchanged, and the Windows path behaves as before.